Across the project tree code, the type used for child items in groups and nodes is being switched. The targets group page still returns its children as the old type and must follow suit so it matches the other group items and still builds.

Right now `IdfGroupPage.GetChildItems` returns `IEnumerable<ProjectItemProvider>`. It puts a `PendingComponentItem` for each entry in `ComponentNames` first, and `EnsureNotNull` turns a null name list into an empty one. After those come the targets that pass `IsTargetVisible`. The other group items and nodes (`AdditionalOutputsItem`, `ReferencesItem`, `CMakeFilesItem`, `KernelTargetNode`, the page providers and others) are moving their signatures to `BuildRequest3`, an unclear name. The `GroupItem<T>` base is probably moving too, so this override has to declare the same return type or it stops overriding. A wrapper or adapter that keeps the old type here would not help, because the override signature itself has to match.

The logic stays as it is. Only the explicit cast on each placeholder and the `Cast<>` on `Targets` change to the new type. `Cast<>` checks each element at runtime, so I still need to confirm that `PendingComponentItem` and the target type really derive from `BuildRequest3`. Otherwise enumeration throws `InvalidCastException`, or the explicit cast fails to compile. A test should confirm that placeholders still come before targets, that a null `ComponentNames` yields only the targets, and that hidden targets stay out.